The barracks' ring menu currently offers only recruiting and upgrading soldiers. There is no way to reach assigning those soldiers to heroes from the building. Players need that option next to recruit and upgrade, so they can staff their heroes from the place where the soldiers are made.

AddMilitaryButtons looks at the building node's buffs. For a building that gives recruiting slots it adds RecruitUnits and UpgradeUnits to status.ButtonsToView. For tool production slots and healing slots it adds the booster and healing buttons. Nothing in it leads to assigning units to heroes. The fix that fits this code is to add AssignUnits to the recruiting-slot branch, so only the barracks gets it. A separate buff check or a generic entry for every military building would be wrong, because assignment belongs to the building that owns the soldiers.

The doc comment also claims each button opens the military dialog on its tab. That may not hold for the assign path, so I am dropping that claim and describing only what each building offers. The AssignUnits button type, its handler and the hero data it reads probably need work in other files, and I will check those. A test should pin down three things: a recruiting-slot building shows AssignUnits after RecruitUnits and UpgradeUnits, and tool-production and healing buildings do not show it.